The stress tester component does nothing. Its Start and FixedUpdate are empty, so dropping it into a scene neither spawns trails nor moves them. It should create the configured numbers of target-following and spline trails under itself and keep them moving. That way many trails can be watched and profiled at once under continuous motion.

Start and FixedUpdate on SelvoRaStressTester are empty bodies right now. The serialized fields AmountTarget, AmountSpline, StressTestTrailPrefabTarget, StressTestTrailPrefabSpline, Speed and Radius are never used. In Start I cache the transform and instantiate AmountTarget copies of the target prefab, then AmountSpline copies of the spline prefab, all parented to it. Parenting them means I can drive everything by child index without keeping a separate list. Because the target prefabs are created first, index i < AmountTarget identifies them.

In FixedUpdate I walk the children and set localPosition from Time.time. Target trails sit on a circle of Radius, phase-offset by 2π/AmountTarget and advancing at angular rate Speed/Radius, so each moves along the arc at Speed. Spline trails get a wandering unit-ish direction seeded by time + i, scaled by Radius·sin(3t) so they stay within Radius and cross through the centre.

Edge case: if some other object is ever parented here, the indexing would misclassify it. Dividing by Radius assumes it is non-zero, and the circle's phase spacing assumes AmountTarget is non-zero, though that loop branch only runs when it is. This is a manual stress tool, so I check it by eye rather than with a unit test.